The chest-tracking code in the Loot class reads each chest's native pointer through an explicit cast to Il2CppObjectBase at every use. The noise makes the known-chest bookkeeping harder to read and maintain. Pointer access should read plainly, with chest detection and dedup behaviour unchanged.

The scan in Loot keeps a knownChests set keyed by each chest's pointer. In the seeding pass, and again in the main loop where it checks and claims a chest, it writes ((Il2CppObjectBase)c).Pointer. The chest type already derives from Il2CppObjectBase, probably through Unity's Object, so Pointer is reachable directly. The cast is redundant and only hides the intent: one pointer per chest, claimed before the absorbed check so no chest is described twice. The same cleanup is happening alongside in ShotHits, where casts to Component, Object and Il2CppObjectBase give way to direct member access and plain null comparisons.

I am keeping the cleanup purely mechanical. Each cast becomes c.Pointer. The null checks stay where they are, and the add-before-skip ordering and the absorbed early-out stay as they are. A test should confirm that a chest seen on the first pass is never announced later. It should also confirm that a new chest is claimed exactly once, even when it is already absorbed.